The sound pump builds its machine sound reading with the older field names for cashbox coins, refused coins, hopper coins, hopper motor and meter pulses. It has no slides value. The reading type has been reshaped, so this construction must match the new shape, or the pump no longer fits the shared reading contract.

Right now the pump's reading method returns a MachineSoundReading built with lower-camel named arguments: audible, coinsAccepted, coinsDropped fixed at 0, coinsRejected, coinsPaid as a one-element list holding coinsDispensed, hopperMotorRunning null, epoch 0, and reelPositions. The reading has been redefined, probably as a positional record with PascalCase members. Some concepts were renamed: dropped coins become CoinsToCashbox, rejected becomes CoinsRefused, paid becomes HopperCoins, motor running becomes HopperMotor, and epoch becomes MeterPulses. There is also a new Slides member. I keep named arguments rather than switching to positional ones, so a reorder in the type cannot quietly mix up the integers.

The values stay as they are. The pump still has no cashbox, motor or meter data, so CoinsToCashbox and MeterPulses stay 0 and HopperMotor stays null. I pass null for Slides because this source has no slide data. The comment above still describes these fixed values, though its wording still uses the old terms for dropped coins, epoch and paid coins and needs a look. Other code that builds or reads this type needs the same renames. A test should check that a reading taken from the pump maps rejected coins to CoinsRefused and dispensed coins to a one-element HopperCoins list, and that Slides and HopperMotor are null.